The menu routes look up translated names in the cached language list by record id and "form slug". The slug for each kind of menu record is written differently from file to file: one enum here, another there, a third elsewhere, some with snake-case members. A slug can only be matched if every reader and writer uses the same value for the same kind of record. We want one shared, clearly named set of form slug values that all menu code uses, with no change in which translations each lookup returns. The routes file should also stop importing namespaces it does not use.

Right now every builder in this routes file attaches translations the same way. It filters CommonCache.LanguageList on RefId matching the record's Id and FormSlug matching an int cast of a member of LanguageEnum.FormSlug. The members it uses are MenuCategories, MenuItems, MenuItemVariants, ModifyItems, ModifyCategory and MenuSections. The pattern appears in both the cache-backed builders (reading from MenuListCache) and the database-backed ones (reading through MySqlORM.DB.Select). Other menu code defines the same idea its own way. The groups route uses Models.Common.LanguageFormTypeEnum.MenuGroups, and the category query uses Enum.LanguageFormSlug.menu_categories. So three names cover one column.

That split is the real problem. Nothing in the compiler ties these enums to one another, so a writer using one enum and a reader using another only agree by coincidence. It also makes it hard to see which slug a given record type owns. I want a single home, Enum.FormSlug.Types, with short members: Category, Item, Variants, Modify, ModifyCategory, Section and Group. Every lookup and delete in the menu code should go through it. The CommonCache summary already points readers to Enum.FormSlug.Types as the key for LanguageList.

I could keep LanguageEnum.FormSlug and just point the other files at it. But its member names mirror table names, and the other two enums would still be around to tempt new code. Moving everything onto one new type and retiring the old references makes the intent explicit. In this file the reference is written as Enum.FormSlug.Types. Inside the ralnoTia namespaces, that probably resolves to the project's Enum namespace rather than System.Enum. The groups files spell it ralnoTia.Enum.FormSlug.Types, which removes any doubt there. In one of the menu routes, bare Common.MySqlORM becomes ralnoTia.Common.MySqlORM. That is probably because a bare Common no longer resolves cleanly there, and the build will show it.

The key edge case is the numeric values. LanguageList rows already in the database carry whatever ints the old enums produced. Each new member has to equal the old one it replaces, or existing translations quietly stop showing up. Nothing fails loudly in that case; the Language lists just come back empty. The pairs to check are MenuCategories with Category, MenuItems with Item, MenuItemVariants with Variants, ModifyItems with Modify, ModifyCategory with ModifyCategory, MenuSections with Section, and MenuGroups with Group. The delete in the groups route must use Group so that removing a group still clears its translation rows.

Beyond the slug swaps, the using directives for ralnoTia.DB, Dispatchers, the CustomDisplays, Log, Payment, Printer and Reservation entity namespaces, and Request.Action are probably unused here. Dropping them trims noise and lowers the chance of name clashes with the new Enum namespace, and the compiler will confirm nothing breaks. Other writers of LanguageList rows, the language save routes and any front end that posts form slugs, still need a look to make sure they send the same numbers. The old enums should stay until every reference is gone.

A test should load a category, item, variant, modify item, modify category, section and group, each with a LanguageList row saved under the old slug value. It should then assert that the builders attach exactly those rows, on both the cache path and the database path. A second check should assert the integer value of each Enum.FormSlug.Types member against its predecessor, and that deleting a group removes its Group-slug language rows.